In Move's Update, the local variable that flips the direction of motion is called `_test`. The name reads like leftover debug code and hides its role as the direction multiplier. Rename it so the name says what it does, and keep the behaviour exactly as it is.

Right now Update sets a local int `_test` to 1. When `_reverse` is above zero, `_time` builds up from Time.deltaTime. Once `_time` passes `_reverse`, `_test` becomes -1. The position step is `_direction * m_speed * Time.deltaTime` times `_test`, so the object turns back after the reversal point. The comment says it is destroyed after 10 s. The logic is fine. Only the name is unclear, because `_test` suggests a temporary experiment rather than the sign of the motion.

I'll rename it to `_sign` at its declaration, at the assignment inside the `_time > _reverse` branch, and in the position update. It is a local variable, so nothing outside Update depends on it and no other file needs touching. Changing it to a bool, or using `_direction = -_direction`, would change the control flow for no gain. No new test is needed. If one exists, it should still see the same forward and backward motion and the same destroy timing.